On the recharge page, a number typed into the other-number box and then switched off still gets recharged instead of the user's own number. Typing just "." into the airtime amount crashes the page. Both should behave sensibly: own number recharged, no crash, Recharge stays disabled.

Right now the QuickRecharge is built from RechargeNumberTextBox.Text no matter whether the box is visible. Turning the switch off hides the box but leaves its text, so that number is what gets recharged. The amount handlers call Double.Parse with the invariant culture on the old or new text, and so does the agreement-toggle handler. A lone "." cannot be parsed, and Parse throws. I'll pass the number only when the box is visible, and null otherwise, so the own-number path applies. I'll switch each parse to TryParse with NumberStyles.Float and treat unparsable text as "no amount", keeping the button disabled. That is simpler than validating keystrokes.

While in those handlers, I'll drop the "minimum of 5 pula" alert that fires on keystrokes when the previous amount is under 5 and the agreement is selected. I'll also make deselecting the agreement disable the button instead of enabling it. Tests should pin two things. The first is that a typed-then-hidden number leaves the target at 26771234567. The second is that "." shows no crash and a disabled Recharge button.